The "no step tracking" mode is checked everywhere by comparing GameData.StepSetting against a bare 0, with "> 0" meaning tracking is on. In the cavern training prompts, the temple, the HUD, loading, sync and the city map, a reader has to know or guess what 0 means. We want these checks to say plainly that they test the no-steps mode, without changing how any screen behaves, so the code is easier to read and safer to change.

In this cavern input script, each of the four difficulty prompts for training fights checks whether the player has enough steps, and then branches on GameData.StepSetting == 0. The 0 branch shows a message without the step cost, and the other branch includes it. Other scripts carry the same literal, as == 0, != 0 and > 0: the temple, the HUD's step text and HP regeneration, the loading screen, sync, GameLevel and the city map. The meaning of 0 lives only in comments like "StepSetting 0 leaves the step cost out". I want a named value in GameData, a StepSettingEnum with None standing for the current 0, and I want every comparison written against it.

I'm keeping StepSetting as an int and casting the enum value at each site, not retyping the field. Changing the field's type would also touch saved data and every place that assigns or stores it, and that is a larger change. The cast keeps each comparison numerically identical, so == 0, != 0 and > 0 behave exactly as before. That holds only if None is defined as 0, which a test should pin down. I'll search the whole project for any remaining literal StepSetting comparisons so none are missed. The explanatory comments can stay, but they should still read correctly next to the new names.